The HUD info panel that shows the player's food count, the "Food" caption and the queued-unit group picks its fonts by index into `Screen.Style.Fonts` through the old `ArmadaFonts` enum. Other widgets index the same table through a mix of other enums as well. The indices are meant to move to one shared font enumeration, and this panel has to stay in step with it. The fonts for the single-screen, split-screen and four-way/observer layouts should all come from that one consistent source, so that the font table can change without silently giving the panel the wrong font.

This panel builds itself differently for each layout. In the single-screen case it creates a small "Food" caption, `foodFromLabel`, at `ArmadaFonts.ModularVerySmallFont`, and sets `_foodLabel` to `ArmadaFonts.ModularFoodFont`. The two split-screen branches, left-anchored and right-anchored with the wood overlays, use `ModularFoodFontLarge`. The four-way branches, using the `splitscreen4_*` overlay, use `ModularFoodFontMedium`. All of these are casts to int used as indices into `Screen.Style.Fonts`.

The problem is that the index space is spread across several unrelated enums. Other widgets use `GUIManager.FontNames`, `GUIManager.GUIFonts`, `UIFontType`, `FontSize`, `FontName` and `ArmadaFonts`, and nothing guarantees they agree on what sits at a given slot. The fonts are being moved onto a single `FontManager.GameFont` enumeration, so every widget that indexes the style's font array has to switch over in the same step. A widget left on an old enum could compile and still index the wrong font once the table is ordered by the new enum.

For this file I'll map each old name to its `GameFont` counterpart by role rather than by old number. The caption becomes `eTinyFont`. The single-screen food number becomes `eNumberFoodFont`. The two-player split-screen food number becomes `eNumberSplitScreenFood` in both the left and right branches. The four-way food number becomes `eNumberObserverFood`, again in both branches. That keeps the three size tiers distinct the way they are now. It also keeps the mirrored branches using the same font, which matters because the right-hand branches set `Anchor.End` and line up against the same overlay art. Anchors, rects, colours and overlay textures stay exactly as they are; only the font lookups change.

I considered keeping `ArmadaFonts` as an alias layer that maps onto `GameFont`. That would keep two vocabularies alive and would probably just defer the same bug. Other widgets are being converted directly, for example the commander cargo font becomes `eLargeFont` and the spectator and map labels become `SnowstormRegular22`. Following that pattern is simpler, and it lets the old enums be dropped later once nothing references them. Whether `ArmadaFonts` has other users still needs a check across the project before anything is removed.

The edge case is ordering. `Screen.Style.Fonts` has to be populated in `GameFont` order, or every one of these casts lands on a different font. I need to confirm where the style's font array is filled and that it has at least as many entries as the highest `GameFont` value used here. Otherwise the observer or split-screen variants, which are probably exercised less often, could throw at construction time. I'll also check whether this file still needs the using directive that brought `ArmadaFonts` into scope, as a few sibling files are dropping now-unneeded usings.

There isn't much logic here to unit-test. What matters is a check that building the panel in each layout (single, split left and right, four-way left and right) assigns a non-null font to `_foodLabel` and, in the single-screen case, to the caption. Ideally the check also confirms it is the expected `GameFont` entry by comparing against `Screen.Style.Fonts` at that index. A quick visual pass in each layout would catch any size mismatch in the food number against its overlay.